When a bundle is built with a template-based table of contents, the TOC entries misbehave. The clickable links aren't tied to the TOC page they sit on, bookmarks and links land one page past the target document, and a header can be requested for a page after a divider that doesn't exist. TOC navigation should match the plain TOC, and this error shouldn't happen.

In the template TOC path, each item gets IsTocEntry set and TocLocationPageNumber set to -1 as "still undefined." The page numbers come from merging the template twice, and they are computed as 1-based counts, as in the comment's worked example. The plain TOC apparently feeds bookmarks and links 0-based page indexes, which explains the off-by-one. After the TOC pages are inserted and tocItemsPdfDocument1 is disposed, I will decrement every item's PageNumber once, just before returning, so the intermediate arithmetic stays 1-based. Since the links are drawn on the first TOC page, I will set TocLocationPageNumber to tocStartPage up front instead of leaving -1. That assumes a multi-page TOC still places its links on the first page, which I should confirm.

Separately, the appendix header check uses Pages.Count >= offset + 1 and then reads Pages[offset + 1]. When Count equals offset + 1, that index is out of range, so the check has to be strictly greater. Tests should cover a bundle whose bookmark and link destinations match the documents' first pages, and a divider that falls on the last page.